The upgrade converters that write 2017 chart XML take their default colours from System.Windows.Media, which pulls in WPF for a tool that draws nothing. The converters should use System.Drawing colours instead, with the same defaults and the same XML output.

The tics converter here reads the tick Color with subElement.GetColor("Color", Colors.White) and passes the result to CommonColorConverter.Convert. The line and scatter converters follow the same pattern for grids, strokes, frames and chart backgrounds. Each depends on System.Windows.Media only for these colour constants and the Color type. The target is System.Drawing.Color throughout. Color.White, Color.Gray, Color.LightGray and Color.Black map one-to-one to the WPF names, so each call keeps its default.

The swap cannot be done one file at a time. GetColor and CommonColorConverter.Convert probably take and return the WPF Color today, so their signatures and their reading of A/R/G/B need to change at the same moment. Otherwise nothing compiles. A further check: the two Color types may not give identical channel values for named colours, and the XML writes Alpha, Red, Green and Blue attributes. A test should convert a sample with missing Color attributes and confirm the emitted channel values match the previous output, for example 255/255/255/255 for white.